The REM module reports capabilities that AutoFit cannot translate: simultaneous binaural test-box measurement, its max sound level limit, MPO measurement and custom target curve. Any of these reports, or an AutoFit question about them, ends in NotSupportedException. The AutoFit screens therefore never learn whether both sides can be measured at once, whether the module enforces the max SPL, or whether MPO measurement or target curves are refused. The capability mapping between AutoFit and the REM module should cover these four, in both directions, so the screens can react.

There are two switch-based extension methods. ToRemCapability maps each AutoFitCapability to a RemCapability, and the reverse method maps RemCapability back. Both end in a default that throws NotSupportedException. Today they cover MpoEnabled↔MpoLimiterEnabled, ProbeGuide and a few others. They do not cover TestBoxSimultaneousBinauralMeasurement, the module's MaxSoundLevel, Mpo or SetCustomTargetCurve. When the module calls RemCapabilityStatusChanged with any of these, the translation throws, so the AutoFit event broker never hears about it.

I'll add the four pairs to both switches and keep them exact inverses, as the summary comment requires. TestBoxSimultaneousBinauralMeasurement has the same name on both sides. The other three pair names that differ. AutoFit's MaxSPL maps to the module's MaxSoundLevel, because AutoFit's max SPL is what gets sent as the module's max sound level. MPOMeasurement maps to Mpo, and SetTargetCurve maps to SetCustomTargetCurve. I'll also extend the doc comment so it lists these differing names next to MpoEnabled. A lookup table could replace the two switches, but that would be a larger refactor. Extending both switches matches the existing style and keeps the default-throw behaviour for anything still unmapped.

A test should connect the AutoFit manager to a recorded module in the insertion-gain procedure. It should push MaxSoundLevel as Supported, and Mpo and SetCustomTargetCurve as Unsupported, then check which capability changes reach the AutoFit listener. Higher-level capabilities probably derive from these, such as IsRemDeliveredMaxSplLimitSupported and the aided MPO measurement one, so the test should also check that their values follow. That derived logic is in the manager, and I still need to look at it. The aided-measurement test can share that connection setup.